When the service hits a fatal error, such as its files folder not being writable, a caller should get a fault that it can recognise as the fatal-error fault, carrying the exact error text. Today nothing checks that this reaches callers, so a regression would go unnoticed.

The execution context can hold a fatal error message, and service calls are meant to fail with a fault whose code is recognised as fatal and whose message is that text. I want a test through the in-process server fixture that sets the message, calls something cheap that probably needs no sign-in, GetPublicKey on Core, and checks two things. The fault code must pass IsFatalError, and the message must equal the set text word for word. Checking that the code is the fatal-error one, and not just that some fault was thrown, is what stops it being confused with other faults. In the same spirit, the licence faults in the service tests should be pinned by their exact fault code rather than by a substring of the response.

The fatal message lives in static state shared by every test in the fixture. If it leaked, every later call would fail. So I clear it in a finally block, even when the assertion fails. Whether tests in this collection can run in parallel with one another still needs a look, because a test running during this one would see the fatal state.